The code viewer that marks the current line while debugging has several faults. Looking up an executable line by its address goes wrong when the listing has no symbol table: matches inside the program get thrown away. A text shorter than the search string throws an exception. A match found only in the memory map can leak back as a line number. When the view is hidden and shown again, for example by switching tabs, the blue current-line mark can be disturbed. Editing the text throws when nobody listens for source changes. Each step also creates a new font. Debugging should keep working in all of these cases.

The line lookup finds the search text, then finds the symbol table marker with IndexOf. A hit that lies after the marker, or no hit at all, falls back to checking the first line. When the marker is missing, IndexOf returns -1, so every real hit counts as past the memory map and is discarded. The condition should treat a hit as past the map only when the marker is actually present. The first-line check uses Substring(0, text.Length), which throws on a short or empty text. StartsWith with ordinal comparison gives the same answer without throwing. There is also a gap: when the hit lies past the marker and the first line does not match, StatementStart keeps the memory-map position. I want it set to NOT_FOUND explicitly so that only program lines are ever returned.

In Step, a new bold Font is allocated on every call and never disposed. A single field, m_BoldFont, is enough, since the font is always the same monospace 12-point bold. When the box is visible, Step marks the line but leaves m_NextLine unchanged. The visibility handler probably replays a pending step toward m_NextLine when the box is shown again, so a stale value can redo or undo the marking. Setting m_NextLine to m_CurrentLine after a visible step means there is nothing left to replay. The hidden branch still records the pending line as before.

txtBox_TextChanged calls SourceChanged unconditionally, which throws a NullReferenceException if no handler is attached. Guarding it with a null check is the minimal fix. I am not changing how the event is raised elsewhere.

Tests should cover these cases. In an assembled listing, an address before the symbol table resolves to its line, and one that appears only after the table gives NOT_FOUND. A listing with no marker still finds its lines. Empty text gives NOT_FOUND and does not throw. After stepping while debugging, switching tabs away and back should leave the current line blue.